Several step comments in the mover system carry ordinal prefixes that no longer line up with the code. In EntityMoverSystem, the enemy path starts at "1)", and the job's section headers then jump from 2 to 3 to 4 to 6, with no 5. The scene-loading comments in LevelManager skip from 3 to 5 in the same way. Readers take these numbers as a real sequence and go looking for missing steps. The comments should describe each stage without numbering that misleads.

The movement code in EntityMoverSystem marks its stages with numbered comments. The schedule call for EnemyMoveClimbWhenBlockedJob is labelled "1)". Inside the job's execute method the section headers read "2) Move on XZ", "3) Climb forced when blocked", "4) Vertical: either climb OR gravity" and "6) Commit transform + entity data". Nothing is labelled 5. Between the vertical section and the commit there is a block that passes entity.rotationSpeed, probably a rotation step, and it has no numbered header. The "1)" also sits at the system level while 2 through 6 sit inside the job, so the series spans two scopes. LevelManager has the same drift: "1. / 2. / 3. / 5." with no 4.

I could renumber everything and add a "5)" header for the rotation block. But these numbers will drift again the next time a stage is added or merged, and the order is already clear from the code's top-to-bottom layout. Dropping the ordinals and keeping the descriptive text is cheaper and won't rot. The "---- ... ----" banner style stays as it is. This only touches comments, so nothing behaves differently and there is nothing meaningful to test beyond checking that the project still compiles. The other numbered comments in both files probably deserve a quick look for the same pattern.